Every colour button built for a pins panel currently sits at the same spot inside its row, so the seven buttons stack on top of each other. Only one can be seen or clicked. Each colour type 0 to 6 needs its own position in a visible row so all seven can be reached.

PinsColorButtons creates a "ColorBtns" row under the panel. It then builds seven buttons, one for each colour type from 0 to 6, by passing the result of PinsButton through PinsSwitch. Nothing in that method gives a button a position. It depends on what PinsButton sets as the default, which is probably the origin of the row, so the buttons most likely stack. The same kind of fix is being made elsewhere in the scene builder: the hand menu and the map get explicit local positions. I'll follow that and place button i at x = 30·i in the row's local space.

A layout group component would also work, but it adds behaviour that the rest of this builder doesn't use, and explicit offsets are easy to check in tests. I'll also update the summary to say "in a row 30 apart". A test should confirm that the seven buttons have distinct local x positions of 0, 30, …, 180. It should also confirm that each button can be clicked and selects its own colour type.